Native-to-managed callbacks on the domain model wrapper classes, such as Domainmodel_CompositeCurveOnSurface, Domainmodel_ValueSet and Domainmodel_SurfaceProfileTolerance, do not reliably reach the managed implementation. When native code calls back for inverse counterparts, attribute set and unset, late and early comparison or copy, dynamic attribute keys, or viewport drawing, the callback goes through a type these classes are probably not compatible with. It can then fail at runtime instead of running the entity's own logic. These callbacks should dispatch to the instance's own methods and overrides, with the existing error translation and ownership behaviour unchanged.

Each SwigDirectorMethod* body in Domainmodel_CompositeCurveOnSurface reaches the managed method through a cast of `this`. setInverseCounterParts, resetInverseCounterParts, both putAttr overloads, unsetAttr, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData all go through `this as QUALENIX.Sdai.sdai.OdDAI_OdDAIObjectSDAI`. subViewportDraw goes through `this as OdGiDrawable`. Because these are `as` casts, an incompatible type yields null, and the call then throws a NullReferenceException. That exception is not among the OdEdEmptyInput, OdEdOtherInput and OdError types the catch blocks pass to DOMAINMODEL_Globals.throw_native_OdError.

I suspect OdDAI_OdDAIObjectSDAI is the wrong anchor. These entity classes are application instances; the comparison and copy callbacks already take an OdDAI_ApplicationInstance argument. They probably do not derive from OdDAI_OdDAIObjectSDAI on the managed side, or that type does not declare these members the way the director expects. I still need to confirm the exact inheritance chain of Domainmodel_Curve and its bases.

I'll handle this in two ways. For subViewportDraw, comparedToLateImpl, copyFromLateImpl, copyFromEarlyImpl and getDynamicAttributesKeyData, I call them on `this` directly. The class inherits them, and a plain virtual call still dispatches to the most derived override, so the cast added nothing. For setInverseCounterParts, resetInverseCounterParts, putAttr and unsetAttr, I keep an explicit cast but make it `OdDAI_ApplicationInstance`. I could drop the cast there too, but putAttr has two overloads, and intermediate classes may add or hide same-named members. Pinning the ApplicationInstance-level declaration keeps overload resolution deterministic. Whether hiding actually occurs in these classes still needs checking; until then the cast is the cautious choice.

Everything else stays as it is. putAttr still wraps `val` in an OdRxValue with ownership false. The explicit-attribute overload still wraps `explicitAttr` with GetRXObject(..., true, false). The comparison result is still narrowed with `(int)`. The getDynamicAttributesKeyData callback still returns the handle from OdDAI_AttributeKeyCollection.getCPtr. The try/catch translation blocks are untouched.

The same pattern exists in the sibling classes. Domainmodel_ValueSet uses `as` casts with `global::` prefixes. Domainmodel_SurfaceProfileTolerance and another DOMAINMODEL class use hard casts, and those would throw InvalidCastException rather than produce null. All of them need the same retargeting so the behaviour is consistent. In Domainmodel_SurfaceProfileTolerance, the local that receives GetMemoryManager().GetCurrentTransaction() is typed OdTransaction. It has to be typed MemoryTransaction to match what that call returns. Further generated classes likely follow suit, so I'll sweep every director body that references OdDAI_OdDAIObjectSDAI or casts to OdGiDrawable.

A test should subclass one of these entities and override setInverseCounterParts, putAttr (both overloads), unsetAttr, comparedToLateImpl and copyFromLateImpl. It should then trigger each one from native code and assert the override runs, with no NullReferenceException or InvalidCastException escaping. It should also check that a value passed to putAttr is still usable by the native side after the call, confirming the borrowed-ownership flag. Finally, a comparison returning a non-zero value should arrive natively with the same integer.